The test helper that reads private instance fields in the game tests has its own reflection logic, and that logic breaks on a bad name. Field lookup by name should work the same way in the tests as in the test engine.

Right now the Field<T> helper in GameTests does its own reflection. It starts at the target's runtime type and walks up BaseType until GetField with Instance and NonPublic finds the name, then looks the field up a second time to read it. If the name is misspelled, type eventually becomes null and the loop throws a NullReferenceException, which says nothing about which field was missing. Having a second copy of this lookup also means the tests and the engine can disagree about how fields are found.

I'll reduce the helper to one line that calls Engine.Field(target, name), casts GetValue(target) to T, and drops the System.Reflection import. Engine.Field is probably new or reworked alongside this, so I still need to check that it walks base types too and fails with a clear message on a missing name. A test should confirm that reading a private field declared on a base class still works through this helper.